Two static helpers in the WinUI facade class store a `DataTable` in a local variable only to return it on the next line. The pointless temporary adds noise when reading the code. The helpers should return their results directly, and what callers receive must stay exactly the same.

The method that builds a parameter container `pc` with `TypeName`, `MethodName = "GetAllSystems"` and a `SubsysId` parameter calls `BaseFactory.Invoke<DataTable>(pc)`. It assigns the result to `dt` and then returns `dt`. `GetSubsystems` does the same with `BaseFactory.GetInstance().GetAllSubsystems()`. Neither local is inspected, changed or logged before it is returned, so it does nothing. Returning the call's result directly is the smallest cleanup and keeps the behaviour identical.

I am not refactoring further. Merging the two helpers or routing `GetSubsystems` through the `Invoke` path would change which code runs, and that is outside this tidy-up. Null results and exceptions pass through unchanged, as they did before. No other code needs to change, because the signatures stay the same. A test would only need to confirm that each helper still returns the same `DataTable` the factory returns.